New purchase line items start with a different fee placement from sale line items, so fees on a new purchase line behave differently from the same fee on a sale. New purchase lines should default to placing fees on top, matching sales.

Today the purchase line item sets its `Placement` default to `FeePlacementType.StandardCharge`. The new sales line model, `SaleItemDisplayModel`, defaults to `FeePlacementType.OnTop` and imports `DrabeNia.Data`. Another file in this work also gains that import. So the fee placement type is probably referenced through `DrabeNia.Data` now, and `OnTop` is the value both document kinds should share. I will add the `DrabeNia.Data` using and switch the default to `OnTop`. I won't fully qualify the name at the one use, because a plain using is how the sales model handles it.

The default only matters for lines that never get a placement assigned. I still need to check whether loading a saved purchase or mapping from the data model sets `Placement` explicitly. If it does, stored lines keep their value. If it doesn't, old purchases would silently pick up the new default. I should also search for any other code that still compares against `StandardCharge`. A test should pin that a freshly built purchase item reports `OnTop`, the same as a fresh sale item.